Renaming or deleting with an empty path, or one like "Copy/.." that resolves back to the root, currently acts on the root folder itself. A delete can wipe the whole shared folder, and a rename can move it away. Copying a folder into one of its own subfolders is also accepted and never behaves sensibly. These should all be refused with clear errors, leaving the root and the source folder untouched.

Today `Rename` and `Delete` only run the path through `ResolveSafePath`, which stops paths that leave the root but probably accepts the root itself. So `""` or `"Copy/.."` resolves to the root's `LocalPath`. After that, `Delete` calls `Directory.Delete` with `recursive: true` on the whole root, and `Rename` moves the root to a new name beside it. For these operations the root is as off-limits as anything outside it. I want them to throw `UnauthorizedAccessException`, matching the escape case, rather than adding a second kind of error. I'll reuse the existing `IsWithin` helper against `RequireRoot(rootId).LocalPath`, so any target that resolves to the root is rejected. I need to confirm its argument order: the first argument is the container and the second is the path tested against it.

`Copy` already rejects a destination that exists. It does not stop a destination that sits under the source, and a recursive copy into itself cannot finish cleanly. That check belongs after the existence check and before `Directory.CreateDirectory` runs on the destination parent. That way nothing is created on the failure path. It throws `IOException` because this is a bad request, not an access problem. The tests should cover three cases: renaming `""`, deleting `"Copy/.."`, and copying `"Copy"` to `"Copy/Inner"`. They should then list `"Copy"` and check that it still holds only its original file, which proves no partial copy was left behind.